Proto data types cannot be handled through the project's shared stream-serialization contract, so any code that works with stream-serializable objects cannot accept proto entries. They should satisfy that contract. Proto data is read-only on the client, so writing it should fail clearly rather than quietly.

ProtoBase gives every proto subclass a virtual Load(BinaryReader) that subclasses extend by calling base.Load first, but the class declares no interface. So other code that expects an IStreamSerializable, probably some generic loader or the engine-side host being built, cannot treat protos uniformly. Declaring ProtoBase as IStreamSerializable fixes that in one place for every subclass. The existing Load probably already matches the interface's read method, though I still need to confirm the interface's exact signatures.

The interface also needs a Save(BinaryWriter). Proto data is only ever read by the client, and RTSData.Save takes the same stance, so I make Save virtual and have it throw NotSupportedException. A silent no-op could produce truncated output that looks valid. I keep it virtual in case a subclass ever needs to write. A test should check that a concrete proto is assignable to IStreamSerializable, that Load still reads fields in order, and that Save throws NotSupportedException.